The two creditor-table queries order creditors by claim category, but each one only recognises one naming scheme. Claims stored under the other scheme, for example "CuDreptDePreferinta" or "ChirografaraIndispensabila" in the first query and "Garantata" or "Subordonata" in the second, end up in the wrong place. Both queries should rank every category consistently, whichever naming scheme is stored.

Both queries sort on a CASE over CA.caracteristici and then on P.denumire. The first CASE knows only Salariala, Garantata, Bugetara, Chirografara and Subordonata. The second knows only Salariala, CuDreptDePreferinta, Bugetara, ChirografaraIndispensabila, Chirografara and ChirografaraSubordonata. A value one CASE does not list has no ELSE, so it yields NULL. In SQL Server that sorts first in ascending order, so a preferential or subordinated claim could appear ahead of salary claims. It looks like the data holds both the older and the newer category names, and each query is half-aware of them.

I'll make each CASE list the same full set. Garantata and CuDreptDePreferinta both rank 1, Bugetara ranks 2, ChirografaraIndispensabila ranks 3, Chirografara moves from 3 to 4 in the first query, and Subordonata and ChirografaraSubordonata both rank 5. The second query needs no renumbering, so the two orderings end up identical. I'm not adding an ELSE, because I'd rather see an unexpected value than hide it. A test should load one creditor of each category under both naming schemes and check that both queries return the same order, with ties broken by P.denumire.